The feedback-class update in SVClient can crash the main lobby in two ways. If the same feedback class is marked as losing its channel numbers more than once in a single pass, the dictionary insert throws on the duplicate name. If the user's feedback class is no longer active and no default feedback class is available, the client dereferences a null default. The client should handle both cases without throwing and still record each class's original channel numbers.

Today, when a feedback class loses its channels, the code lazily creates feedbackClassesWithChangedChannelNumbers and calls Add with item.Name. Add throws when the key already exists, so a class that reaches this branch twice in one processing pass brings the update down. Overwriting with the indexer would stop the throw, but it would also lose information. The first recorded OldNumbers are the class's real previous channel numbers. A later pass would see item.ChannelNumbers after they have already changed. So I keep OldNumbers from any existing entry via TryGetValue, fall back to item.ChannelNumbers only when the name is new, and always write an empty NewNumbers. That way the change record still goes from the original state to the final one.

The second issue is in the MainLobby branch. When the active user's feedback class is missing or inactive, the code assigns DefaultFeedbackClass.Name without checking it. DefaultFeedbackClass can probably be null when no classes are configured or all have been removed. In that case I clear ActiveUser.instance.Feedback to null, skip LoadFeedbackChannelSet, and leave activeUserFeedbackValid unset. The state then honestly says there is no valid feedback. Code after this that reads ActiveUser.instance.Feedback or activeUserFeedbackValid still needs checking, to confirm it tolerates a null name.

Tests should cover two cases. First, the same class name hitting the removal path twice: no exception, and OldNumbers equals the numbers from the first pass. Second, a MainLobby update with no default class: no exception, and the active user's feedback is null.